The field that sets the number format for our WKT output is called `cultureUS`, but it actually holds the invariant culture. The summary comment on it says so, yet every reader who sees `cultureUS.NumberFormat` will assume US English formatting. In the mobile wrapper it is worse, because a real `en-US` culture named `us` sits right next to it. Please make the name say what the field is, in both places that carry it. The WKT strings we emit for points, lines and rectangles must stay exactly the same under any user locale.

The WKT builders in this class format every coordinate through a static field named `cultureUS`. That covers the point builder that produces `POINT(x y)`, `GetLineAsWKT` for both its two-point line branch and its polyline branch, and the region and rectangle code. Every call is written as `ToString(format, cultureUS.NumberFormat)`. The field is initialised from `CultureInfo.InvariantCulture`, and its summary comment already explains that it keeps the decimal separator a "." whatever the user's locale. So the behaviour is right and only the name is wrong. Anyone skimming a call site would reasonably think the code depends on en-US conventions.

The naming problem is sharper in the mobile wrapper class. There, `CultureInfo us = new CultureInfo("en-US")` and `CultureInfo cultureUS = CultureInfo.InvariantCulture` are declared next to each other. Two fields that both look "US" but hold different cultures make it easy to reach for the wrong one. I intend to give the field one honest name, `invariantCulture`, in both classes. I will leave `us` alone, because it is a separate field and whatever uses it still needs a look on its own terms.

I considered two other fixes. The first is to drop the field and write `CultureInfo.InvariantCulture.NumberFormat` at each call site. That is equally correct, but it makes already long concatenation lines longer and touches the same number of lines for no gain. The second is to point the field at an actual en-US culture so the name becomes true. I reject that outright, because it would change what the field means and would tie output to a culture that can in principle be customised. The comment states the intent as invariant formatting, and the name should follow the comment rather than the other way round.

Behaviour must be identical afterwards, and I want to be careful about that. Each format string stays as it is. The point builder keeps "0.000000". The line code keeps its `form` variable. The rectangle and region code keeps its `forma` variable, and the second value of each pair keeps "0.00", as the comment beside the rectangle corners notes. The rectangle still traces its corners in the order (1,2), (3,2), (3,4), (1,4) and back to (1,2). The trailing comma is still removed with `TrimEnd(',')`. Only the identifier changes, so the rename must be purely mechanical.

Both fields are declared without an access modifier, so they are private to their classes. That means the compiler will catch any reference I miss, and nothing outside these two classes can depend on the old name. The rename has to reach every use: the point, line, polyline, rectangle and region paths here, and in the mobile wrapper the point builder, both coordinate pairs of the two-point line branch, the de-duplicating polyline loop guarded by `lastx`/`lasty`, and the per-point region loop. It is probably worth searching the project for any other leftover `cultureUS` as well.

For tests, the useful thing to pin down is the contract the field exists for, not the name. I would set the current thread culture to a comma-decimal locale, build a point, a line and a rectangle, and assert that the resulting WKT uses "." as the decimal separator, uses a space between coordinates, and matches an exact expected string. That string should include the two-decimal second values in the rectangle and region output. Running the same assertions under the invariant culture confirms that the output does not depend on the locale and is the same as it was before the rename.